The backup options use meaningless names like SetOption1 through SetOption5, and the validation options use port/server names for memory settings. Callers can't tell which native backup flag each call enables, so it is easy to enable the wrong one. Give them descriptive names with behaviour unchanged.

This routine builds the backup parameters. It always calls SetOption2. For a full backup it adds SetOption1 and SetOption4 and sets backup.tipo to 2. For a simple backup it adds only SetOption4 and sets tipo to 1. The native ExecutarBackup signature already orders the flags as database file, log file, rename log, truncate log and rename local log. Given that order, option1 is the database file, option2 the log file, and option4 log truncation. I'm renaming these to SetDatabaseFile, SetLogFile and SetTruncateLog, which maps each name to the position it already fills.

This is a rename only, so the same native arguments must go out in the same order. The Sybase 16 and 17 wrappers need matching renames in their option classes, in RunBackup and in the extern parameters. The other backup caller, which uses option5 (SetRenameLocalLog), needs updating too. ValidationOptions gets SetLimitMemory, SetMemorySize and SetDatabaseFile in place of the port/server names. A test should check that full and simple backups still pass identical 0/1 values to ExecutarBackup as before.